Across the Agree and Client presentation, view-model and activity code, many files carry `using` directives that are no longer needed. Some even point to namespaces whose names look like leftovers next to the live ones. The noise hides real dependencies and produces compiler and IDE warnings. The import lists should reference only what each file actually uses, with no change in behaviour.

This file lives in `QUARATOR.Agree.DALDAVEL.Application.Presentations.LegalAgree` and imports several namespaces that nothing in it probably uses any more: `QUARATOR.Client.DALDAVEL.Application.Presentations` and the Agree `BusinessLogic`, `Presenters` and `Presenters.LegalAgree` namespaces. `Client.DALDAVEL.Application.*` sits beside the `Client.DALDAVEL.Applications.*` namespaces that other files import. That makes me suspect the singular form is stale, though I'll let the compiler settle it. The sibling LegalAgree and PhysicAgree presentation files carry a similar block, so I'm cleaning them together rather than file by file. I'm not converting to global usings or fixing naming, because that would reach well beyond this cleanup.

The main risk is that a directive supplies an extension method or a type that is resolved only in XAML code-behind or partial classes. If so, dropping it breaks the build somewhere else, so the whole solution has to compile cleanly afterwards. Nothing changes at runtime, so no new test is needed. The existing suites, plus a clean build with no new warnings, are enough to confirm nothing shifted.